Lesson 80504 ("Passing an array to a function") still passes its metadata and Clang plan settings under the old argument names. The metadata record and the plan helper have switched to clearer names. The lesson needs to follow so the curriculum builds again. Its meaning must not change: it still depends on 80503, has no antipatterns, sits at position 34, targets c17, expects "7\n8\n9\n10\n" on stdout, and keeps the same references.

The lesson builds its `LessonMetadata` and calls `PlanFor` using named arguments. On the metadata side these are `LessonId`, `DependsOn`, an empty `Prerequisites`, and `ExpectedLines: 34`. On the plan side they are `dialect`, `verification`, `LegalDialects` and `References`. Since the other lessons in chapters 4 and 5 are moving to the new names at the same time, these old names probably no longer bind and the file stops compiling. The danger is the word `Prerequisites`. It used to be the empty list, and it now names the dependency list. A literal rename in place would silently wipe the dependency on 80503. So I map each old argument by meaning. `DependsOn: [80503]` becomes `Prerequisites: [80503]`, and the old empty `Prerequisites` becomes `Antipatterns: []`. The value 34 moves to `LessonNumber`. Judging by the neighbours (24, 27, 29, 32, 33), that value is probably a sequence number rather than a line count.

In `PlanFor` I rename `dialect` to `std` and `verification` to `assertion`. I switch `LegalDialects` to `allowedStandards` and `References` to the lower-case `references`. I keep `ClangLessonIntroduced.Empty` as a positional argument between the named ones. That only compiles if it stays in its declared slot, so I leave it where it is. The other lesson files get the same mapping. A test should assert three things for 80504. Its prerequisites are exactly 80503. Its antipatterns are empty. Its lesson number is 34. The plan should still use c17 and the same expected stdout.